The connection classes name the same enum members in different ways. This file checks the clip-angle weld settings against ConnectionTypes.WeldedConnection and ConnectionTypes.BoltedConnection. Other connection files use ConnectionTypes.Bolted or Welded, and hole types appear as STANDARD, Normal or StandardHoles depending on the file. The enums are being cleaned up so each value has one name, and every connection has to refer to those names. This file's visibility checks for the lower-left and lower-right brace clip angles must build and behave the same as before, while using the unified connection-type names.

This file holds the visibility predicates for the clip angles at the lower-left and lower-right braces. The left-side methods, LowerLeftConnectorBeamClipAnglesSupportLeH_Visible among them, compare LLColCnx_CA_WeldedToSupport, LLColCnx_CA_WeldedToBeam, LLBeamCnx_CA_WeldedToSupport and LLBeamCnx_CA_WeldedToBeam against ConnectionTypes.WeldedConnection. One of them checks that LLColCnx_CA_WeldedToSupport is not ConnectionTypes.BoltedConnection. The right-side methods do the same with the LR fields. The remaining conditions combine with these checks: HasLLBrace or HasLRBrace, HasFullEndPlateAtLeftSide or HasFullEndPlateAtRightSide, the clip type being GussetConnectorType.Individually, Continuous, HasLeftBeam or HasRightBeam, and LowerBraceInKJoint.

The problem is naming, not behaviour. Sibling connections already compare against ConnectionTypes.Bolted and ConnectionTypes.Welded, and some write the longer SteelFrameConnectionElements.ConnectionTypes.BOLTED. Hole types differ in the same way: STANDARD, Normal, StandardHoles, Short_Slotted and Long_Slotted. With the enums reduced to one name per value (Bolted, Welded, Standard, ShortSlot, LongSlot), the old member names stop existing, and this file fails to build until it uses the new ones.

The fix is a plain rename. WeldedConnection becomes Welded and BoltedConnection becomes Bolted. I am keeping the boolean structure exactly as it is, including the uneven precedence in the column-side methods, where && and || are mixed without extra parentheses. Rewriting that logic is outside this task, and a rename should not quietly change which fields appear. I considered adding obsolete alias members to the enum so old code keeps compiling. I decided against it, because aliases bring the duplicate names back. The other connection files are also being moved to the canonical names directly.

The semantics need thought in one place. The != Bolted test treats every non-bolted value as welded-like. If the unified ConnectionTypes holds only the same members as before, just renamed, the behaviour is unchanged. I should confirm the enum gained no third value that this inequality would suddenly let through. Persistence matters too: if saved files store these enums by name rather than by integer, renaming members breaks loading. That needs a check in the Load and Save paths of the connections, or a mapping from the old names.

Beyond this file, every reference to the old names across the project has to move together. That includes ConnectionTypes.BOLTED in the flange-plate connections, HoleTypes.Normal, STANDARD and StandardHoles in constructors, and Short_Slotted and Long_Slotted in the active-parameter switches. Some comments still mention the old names, such as "Default: StandardHoles" and "Normal holes hide it". They probably deserve updating later, but they do not affect the build.

A test should pin down the visibility results for both sides. It should set each clip-angle field in turn to Bolted and to Welded, with the clip type Individually and the brace and beam flags on. Then it should check that the LeH visibility methods report true only when welded to the support. The column-side method should be exercised with Continuous and HasLeftBeam or HasRightBeam both true and both false, confirming the != Bolted branch. Finally, a round-trip load of a saved model should show the enum values survive the rename.